When a section's combined 3D scene is built, the arch's trim line often does not sit where it should. It is placed with its own stored transform rather than the placement of the element it is collected alongside, so it drifts away from the teeth and gum. The trim line should line up with the rest of the section so that the assembled model, and anything exported or shown from it, is correct.

In the loop that gathers a section's visuals, for each entry with a container I look for a child of bt.MyContainer named after bt.ParentTheModel.Arch plus "TrimLine". If one exists, I add a new ModelVisual3D that copies its content and its own Transform. That transform is probably relative to the container, or left over from an earlier stage. So the trim line is not positioned the way the surrounding item is, even though the item visuals added further down in this method take item.Transform. The fix is to keep the trim line's content but give it item.Transform, so it moves with the entry it belongs to.

I would rather not compose the trim line's transform with the container's and item's. Nothing I can see shows that both are needed, and using item.Transform matches how the sibling visuals in this method are added. One risk: if a trim line's own Transform is sometimes not the identity on purpose, that offset is now lost. I still need to check where the trim line is created.

Further down, the arch tag block stays the same in behaviour. The lookup is still by "TAG " plus the upper-cased arch name, and it is repeated after UpdateTags(true) because that call may replace the visual. I only rename the variable to upperGum and reword the comment. A test should build a section where the container or item has a non-identity transform and check that the trim line's bounds fall in the same frame as the teeth.